The current-task form no longer matches the workflow, to-do and user-role enums it uses. It still refers to node states such as Pending, SystemPending, FailedPending and Current, to a Failed to-do state, and to an Administrator role. The rest of the UI now uses values like AVAILABLE, IN_PROGRESS, BLOCKED, NEEDS_RECHECK, Cancelled and Admin, so this form is out of step and stops the build. The form should behave as before under the new vocabulary. Opening a ready or needs-recheck step starts it. Notes and completion are editable only while the step is in progress. Blocked reasons show in the error colour. Admin-only skips stay limited to administrators.

The form reads a node's status in four places. On open, it calls Orders.Start for a pending or system-pending node and keeps the returned node. It colours node.Reason red for FailedPending and amber for everything else. It enables the note box and the complete button only when the node is Current. Separately, it builds the field list from to-dos that are neither Cancelled nor Failed, and it gates the skip button on the Administrator role. The sibling forms (workspace, todo editor, enterprise settings) already compare against IN_PROGRESS, BLOCKED, NEEDS_RECHECK, COMPLETE, SKIPPED, TodoStatus.Complete/Cancelled and UserRole.Admin. So the enums have probably been reshaped, and this file is one of the stragglers.

I want a straight mapping, not a reinterpretation of the form's logic. The old "pending" states map to AVAILABLE and NEEDS_RECHECK. Both still mean "not started, open it and it becomes current". Starting a step that needs a recheck matches what the workspace treats as needing action. Current becomes IN_PROGRESS in both the note and complete gates. FailedPending becomes BLOCKED for the error colour, and anything else keeps the warning colour. Administrator becomes Admin. I could add an extra helper or a status-to-capability table, but the form's conditions are simple, and keeping them inline keeps the change reviewable.

The to-do filter needs the most care. The new TodoStatus appears to have no Failed member, so I drop it from the exclusion and leave only Cancelled. I should confirm that nothing that used to be Failed now lands on a value I'd want to exclude. I also need to check how persisted rows with the old numeric values map onto the new enum. That is probably handled in the store, and I want to look before relying on it.

The comment saying notes are editable only while the node is "Current" now uses the old name. I leave the wording and just make sure the code is right. For tests, I want to pin down these behaviours:
- Opening an AVAILABLE node and a NEEDS_RECHECK node both call Start and use the returned revision.
- An IN_PROGRESS node enables the note and complete controls, and any other status disables them.
- A BLOCKED node renders its reason in the palette's error colour.
- Fields from cancelled to-dos are left out.
- With AdminSkipOnly set, skip is enabled for an Admin and disabled for a regular user or when no one is signed in.